The on-screen Race and Brake buttons stick. If a finger presses Race and then slides off the button before lifting, the car keeps accelerating (and Brake keeps braking) until some later touch over that button ends. A button should count as held only while a finger is actually on it, whether that finger is moving or resting still.

Right now TouchTest never clears raceValue or brakeValue on its own. It only writes them when a touch's position passes the HitTest of Race or Brake, where an Ended touch sets the value to 0 and a Moved touch sets it to 1. A Stationary touch writes nothing, so the value from the last frame simply carries over. A finger that drags off the button therefore never produces an Ended over it, and the value stays at 1.

I'll reset both values to 0 at the start of every frame and rebuild them from the touches that are over each button this frame. That way a touch that leaves the button releases it. The catch is that a finger resting still on a button would now let go. So Stationary has to count as held alongside Moved, and the comment about Stationary touches needs updating. Race is still checked first. The tests should pin down three things. First, a Stationary touch on Race keeps motor torque at 400 while an Ended touch elsewhere changes nothing. Second, ending the touch on Race drops torque to 0. Third, a touch that begins on Race and then moves off the button leaves torque at 0.